The DMS driver reader classes get their display name, performance counter name and error messages through a static string helper whose name is unclear and which comes in through a `using static` import. Several `using` directives in these files also point at namespaces the files don't need. The driver should resolve these texts through the project's shared string table and carry only the imports it uses. The ids and behaviour must not change, so that it builds cleanly and stays readable.

Right now this reader imports `using static UDDLPBDBWJ` and calls `UKTHPFAJSD(id)` in three places. The `Name` getter uses id 11553. The category argument to `PerformanceCounters.CounterCreator.CreateCounterInstance` uses 11575. The `InvalidOperationException` thrown when `response.Count() != 1` uses 11611. The file also imports `Common.Driver.Lantaria.Driver`, `Configuration.Hardware` and `Dms.Driver.Driver.Xti4`. Probably nothing here uses them, but I'll let the compiler confirm that once they're gone. The sibling reader, the waveform parser and a few other driver files have the same pattern. They need the same treatment, and some of them have their logger alias repointed as well.

I'll call `global::StringTable.Get(id)` explicitly instead of swapping one `using static` for another. The code lives inside `ch.AlraBex.Lantaria.Dms.Driver`, so a bare `StringTable` could bind to a same-named type in an enclosing namespace. The `global::` prefix removes that risk and shows where the lookup goes. Every numeric id stays exactly as it is, so each call site resolves the same entry it did before. I'm not changing or guessing at the table's contents.

Nothing else changes. The counter instance name is still built from `CounterInstanceNamePattern` and `device.Name`, so two readers for the same device still share an instance. The single-entry check on the availability response still throws. A test should check that `Name` returns the text stored under 11553 and is the same for any device. It should also check that a response with zero or two entries throws `InvalidOperationException` carrying the 11611 text. A full build covers the dropped imports.